Several setters on LedgerEntry take parameters with misleading names. SetTimestamp takes newRowIndex, SetSequence takes newLength, SetAmount takes newCoefficient, and SetIsActive takes newDataIsString. The file also carries an unused using directive. The names mislead anyone reading or calling the class. Parameters should read plainly, and the file should drop imports it never uses.

Right now each setter in LedgerEntry just assigns its argument to the backing field, such as this.timestamp or this.sequence. The parameter names have nothing to do with those fields. newRowIndex, newLength, newCoefficient and newDataIsString hint at meanings the class does not have. The using System.Runtime.CompilerServices line at the top is probably not needed by anything in this plain data holder. I'll check the rest of the file before dropping it.

I'll rename every such setter parameter to value. That is the usual convention for a simple setter, and it matches what the sibling holders (Cursor, ChunkInfo) are getting. Turning these into properties would also be tidy, but it would change the public shape for every caller, so I'm keeping the Get/Set method pair. Behavior stays the same: each setter still stores its argument unchanged. The only edge case is callers that use named arguments, such as newRowIndex:. Those would stop compiling, so I need to search the project for them. A test should still show that setting and then getting each field returns the same value, including decimal amounts and the bool flag.